When configuracoes.ultimoCodigoParceiro is set above zero, every customer added through api/Customers/Add gets the same partner id (last code plus one). Each new customer should get the next code in turn, and the stored last code should move forward with them. Otherwise ids collide.

Today, the id generator returns ultimoCodigoParceiro + 1 whenever that setting is above zero. It never writes the value back, so two customers in one call, or in separate calls, both get 101. The fallback, the highest parceiro id plus one, does not have this problem. I'll pre-increment the configuracoes entity's field and return the new value. That way the same context hands out 101, then 102, and the caller's later save persists 102. Keeping a local counter instead would leave the setting stale between requests. The comment needs rewriting to describe this. I still need to check that every caller saves changes on that same context, probably true for customer add and the web-order path.

The test sets ultimoCodigoParceiro to 100 and adds the same body again. It asserts that the first two returned idBD values are 101 and 102, and that configuracoes then holds 102.